Filtering and reporting on payment terms breaks when the server or user runs under a culture that writes decimals with a comma. The early-payment discount rate, the late-payment interest rate and bank transaction amounts are written into SQL filters, stored-procedure calls and query strings using the current culture's number format. A value like 1.5 comes out as "1,5", which SQL Server either rejects or reads as two values. Decimal values in generated SQL and URLs need to use a period separator whatever the culture, so these filters work on localized installations.

Each of these models builds its WHERE clause, its stored-procedure argument list or its query string by joining text. For every nullable numeric filter field it checks HasValue or compares with null, then calls ToString() on the value and passes the result to Utils.valNull with true. The true flag probably means the value is numeric and goes in without quotes. For integer fields like DaysBeforeDue, MonthsAfterDue, PostingChartFK or DueDays that works, because an int's default ToString has no culture-dependent separator.

The rate and amount fields are not integers. EarlyPaymentDiscountRate, LatePaymentInterestRate and Amount hold fractional values, and their ToString() uses the thread's current culture. Under a culture whose decimal separator is a comma, the text becomes "t.EarlyPaymentDiscountRate >= 2,5" or "@LatePaymentInterestRate_1 = 2,5". In a WHERE clause that is a syntax error. In an EXEC argument list the comma splits the value into two positional arguments. So the bug depends on the culture, and it only appears on localized machines.

I'll format those values with CultureInfo.InvariantCulture at the point where the string is built. Nullable<T> doesn't expose ToString(IFormatProvider), so I need the null-conditional call. That returns a nullable string, so I coalesce it to "" to keep valNull's argument type the same. Every call sits behind a HasValue or null check, so the empty fallback never actually runs; it only satisfies the compiler.

I'm not forcing the thread culture to invariant globally, because that would change how dates and numbers are shown to users. I'm also not changing valNull to take an object and format it, since it already receives strings from many callers. Moving to parameterized commands would fix formatting more completely, but it is a much larger rework of these hand-built strings. The integer fields stay as they are because their output doesn't depend on culture.

The same pattern repeats across the models: the payment-terms filter, the stored-procedure argument builder, the query-string builder and the bank-transaction Amount filter. Each file needs the System.Globalization import. I should search the rest of the project for other decimal or double fields formatted with plain ToString before valNull. The query-string case also needs a look on the receiving side. If model binding parses these parameters with the current culture, "2.5" might be read differently there. A test should set CurrentCulture to a comma-decimal culture, give a rate of 2.5, and check that the generated SQL, the EXEC arguments and the URL each contain "2.5" and not "2,5". A second case should check that an unset rate adds no clause or parameter at all.